The settings-save test checks the config file and that the window closes, then ends. Saving also reconnects Drive in the background. That reconnect can finish after the test is over and switch the storage while the next test runs, which makes the suite flaky. The test should wait until that reconnect is done.

Today the test sends saveSettings with backupFolderName "Shown folder" and opens settings. It waits for the SettingsForm, edits the text box on the UI thread and saves. It then asserts that BackupFolderName in the config reads "Saved folder" and that the window is disposed or hidden. Saving also sets off a Drive reconnect that nothing here waits for, so it can outlive the test. A late connect then changes the storage under whatever test runs next. Adding a fixed delay would only make this less likely, and waiting on the window closing is already done and does not cover the reconnect.

The reconnect ends with a history refresh, which probably shows up as a "setHistory" message. I take app.Mark() just after the window appears and before the UI interaction. After the asserts I call app.Expect(mark, "setHistory"). Because of the mark, a setHistory that arrived earlier, from the initial saveSettings call, cannot satisfy the wait. I also add a comment saying why the test waits here.